The cat box tests reach the box by a shortcut. They register through the title, then force a scene move and tap the footer. A real new player does not get there that way. A new player reads the room's tutorial, closes the news, takes the login bonus and goes to the bar before opening the box.

Because of the shortcut, the sell test has to send the login snapshot to the server by hand. The level-up test also hard-codes level 2 and zero exp.

The box tests should follow the real new-player path and check what the server actually answers. The party test should keep reaching the map as it does now.

Today one helper, `At(p_Footer, p_Own)`, boots the game and waits for the title. It registers with the starter cat, applies `p_Own` to `myInfo`, moves through DOWNLOAD with `nextScene` set to SHOP, and taps a footer button by name. `AtBox` wraps it with "boxButton" and waits for SBOX with `scn_SBox` initialized. The party test calls `At("mapButton", ...)`. Because this route skips the room, the server never receives `user_modify_at_login`. That is why `Sell_Cat_PaysCoinsFromServer` fires that request itself, waits on a flag, and only then reads the header coins. The level-up test also assumes the soul takes the cat exactly from level 1 to level 2 with exp at zero.

I want the box tests to walk the path a new player walks. `run.NewPlayer("tama", 0)` registers at the title. Then I read until the room's `DialogNews(Clone)/closeButton` appears, close the news, take the `DialogLoginBonus(Clone)/okButton`, tap `BarButton(Clone)`, and read until `scn_Bar` is initialized. Only then do I apply `p_Own` and tap `Footer(Clone)/boxButton`. On this path the room's login batch really goes to the server.

I capture the header coins when the news dialog shows, before I close it, and keep them in a static such as `s_nLoginCoins`. That value is what the login batch reported. The login bonus comes after it, so the server has not heard of the bonus. The sell assertion then compares against those login coins plus `SellPrice`, because both numbers come back from the server's answer. The manual `user_modify_at_login` call and its `sent` flag go away. A static field is somewhat awkward. It stays correct as long as every test that reads it calls `AtBox` first, and the value is set before anything reads it. I will add a comment explaining why the number is the pre-bonus balance.

The party test still needs the map, and the room path is not needed there. So I keep the old boot route as `AtMap`, fixed to tap `mapButton`, and drop the footer parameter. A generic footer helper no longer fits both cases. The box now arrives through the bar, and the map through the old scene move, so two named helpers read more honestly than one parameterized one.

The level-up test may not start from level 1 on this path. The starter cat or the tutorial could affect things, and the exp gained per soul should not be pinned. So I read `cat.level` from `Cat_Find("cat01")` before picking the soul. After the dialog closes I assert that the level rose and that `canLevelUp` is false. I also assert that the box shows exactly one row with the new level's text.

The tests should pin down a few things. The box opens after the room's tutorial dialogs without exceptions. Selling pays exactly the login-time coins plus the table price, which proves the balance comes from the server and not from local bookkeeping. Leveling moves the cat up and leaves no pending level-up. The party drag still works from the map. I will need to check that `ReadUntil` and `TapIn` advance the tutorial text as expected, and that `p_Own` applied at the bar still reaches the box's list.